The CSV import and export each keep their own hand-written list of media fields. The exporter writes values in a hard-coded order, and the importer assigns each field by name. Adding or renaming a column means editing both places and keeping them in step, and a mismatch silently drops or misplaces data. I want both sides driven by the single column list, so that a round trip stays consistent.

Right now the importer builds a `CollectionKeeperProDatabase.Media` with an object initializer. It calls `Field(name)` for every column and parses `on_loan` and `consumed` with `bool.TryParse`. It also falls back from `display_name` to `title`. That duplicates the names already in `CsvExporter.Columns`, and the exporter has its own separate positional array of values. I'll make the exporter get each value by reflecting over `MediaWithCatalog` for each name in `Columns`. The importer will loop over `Columns` minus `catalog_name`, which is handled separately as the catalog key, and set each property on `Media` by reflection. Bool properties get the same `TryParse && flag` treatment, so a missing or unparsable value becomes false. Everything else takes the raw string. The `display_name ?? title` fallback moves after the loop, so it behaves as before.

This only works if every name in `Columns` after `catalog_name` is a property on `Media`, and every non-bool property among them is a string. Otherwise `GetProperty` returns null or `SetValue` throws. I'll document on `Columns` that these are property names. A test should round-trip a few rows, including boolean columns and an empty `display_name`. It should also check that every column name resolves to a property on both types, so a typo fails early instead of at import time.